In ShiYongShiCai, the flag telling whether expired stock was used is declared with a throwaway false value and then assigned on a separate line. That dead initial value makes the method harder to read. It should be initialized once from the expiry check, with behaviour unchanged.

Right now ShiYongShiCai declares yongGuoBaoZhiQiShiCai as false and immediately overwrites it with the result of GetMinBaoZhiQi()[0] <= 0. Nothing reads the false value, so it is pure noise, and it suggests the flag might change later in the loop when it does not. The comment already explains that the check happens before any stock is used. It also says empty stock yields int.MaxValue, so the flag comes out false in that case anyway. Folding the declaration and the check into one var initialization makes that single point of truth obvious.

The evaluation order stays the same, since the check still runs before GetSortCaiGouRiQi and before anything is removed. The method's result therefore cannot change. There is nothing else in this method to adjust. Existing tests, if any, should still cover three cases: false for empty stock, true when expired stock is present, and false when every batch is still in date.